There is no end-to-end test that opens the mini-game play page for one specific game, found by its id, and plays it to the end. A regression in wrong-answer marking, the right-answer popup, the clear popup or the final result screen could slip through unnoticed. I want a test that loads the "동물 찾기" game by id, makes one miss and then finds every answer. It should check each popup and the final score, count message and time text.

The existing tests in this class cover the game list and the category tabs. They confirm that "동물" shows up and that the Category3On tab becomes active. Nothing drives the Play page itself. I plan to fetch the gameText document list and pick the entry whose Subject is "동물 찾기", then open Pages/Contents/MiniGame/Play with gameId set to that entry's Id. Looking the id up this way keeps the test from hard-coding an id. The test taps picture 10 first as a miss. The cell's parent should gain the "wrong" class and the right popup should stay hidden. Next it taps cells 0, 20, 40, 60 and 80 in turn. For each one I check for the "correct" class on the cell and on the matching AnswerList entry, check that the right popup appears, and dismiss it with rightOk.

After the last answer the clear popup must be active. The result popup appears only later, so I poll with Until for up to 5 seconds rather than asserting right away. The result should read "5 / 5", the count message "5개 맞았어요!" and the great badge should be visible. Elapsed time varies from run to run, so I match the time message against a regex instead of a fixed string. The page probably loads some UnityEngine.Object types directly through the UTML loader. The loader's check needs to accept the exact type as well as its subclasses, so I change IsSubclassOf to IsAssignableFrom there.